Clean up redundant code in the petty-cash (caja) forms. The entry form's constructor clears textBox2 and then sets it again at once, and the calling form wraps values that are already DateTime in conversions. Behaviour stays the same, and the code becomes easier to read.

In the entry form's constructor, textBox2.Text is set to an empty string and then immediately overwritten with Convert.ToDecimal("0").ToString("N2"). Nothing reads the field in between, so the first assignment does nothing and I can drop it. The formatted zero stays as the initial value. The combo loading that depends on Tipo is untouched. I leave the Convert.ToDecimal("0") call alone for now, because this pass is only about removing the dead write.

The same cleanup belongs in the form that opens this one. Fecha.SelectionStart.Date is already a DateTime, so Convert.ToDateTime around it is redundant. That applies to WFecha, to the @FECHA parameter of the CAJA_CIERRE insert, and to the constructor calls for frmCajaABM and frmCajaInicio. An unused SqlDataReader local in the close routine can also go. A quick check is enough: opening the form for an add still shows 0 formatted with N2 in textBox2, and the dates passed along are unchanged.